The fridge settings helpers carry small readability problems that make the code harder to maintain. A parameter is misspelled as "frigdeNumber", a local holding a stored GUID string is named "gui", and several places store a value in a throwaway local only to test or return it on the next line. I want this cleaned up so names are spelled correctly and the intent reads directly. Behaviour must not change at all. This is a tidy-up to lower friction for the next person who reads or edits these helpers.

Right now the static helpers work, but they read awkwardly. GetFridgeGuid loads the stored text into a local called gui, checks it for null and hands it to Guid.Parse. GetModeValueInCelsius assigns the GetDouble result, with ?? 0 falling back for an unset mode, to a variable and then returns that variable on the next line. The active-fridge counter and the next/previous active-fridge searches each store the IsActive result (IsActive(num) in the counter, IsActive(i) in the searches) in a bool called act or isActive purely to branch on it. DegreesTempUnitsCharacter takes a parameter misspelled frigdeNumber.

My fix is mechanical. I rename gui to guid and frigdeNumber to fridgeNumber. I return the GetDouble expression directly and call IsActive inside each if. I'm not looking at anything larger, like merging the forward and backward search loops into one helper. That would change control flow, and I want this pass to carry no behavioural risk. Inlining IsActive keeps exactly one call per iteration, so nothing runs extra times or gets skipped. The null-coalescing default of 0 and the Guid.Parse FormatException path, which the existing comment documents, stay the same.

Renaming a parameter in C# can matter to callers using named arguments. If anything calls DegreesTempUnitsCharacter with frigdeNumber: as a named argument, it will stop compiling. I'll search for that, and any such caller has to change to the corrected name. Elsewhere, an alias for Android.Graphics.Color that is no longer used is coming out of another file in this namespace. That fits the same tidy-up and doesn't affect this one.

Tests only need to confirm that nothing moved. GetFridgeGuid should return null when nothing is stored and round-trip a GUID written by SetFridgeGuid. GetModeValueInCelsius should return 0 for an unset mode and the stored value otherwise. The next/previous active-fridge lookups should still wrap around in both directions and skip inactive fridges. DegreesTempUnitsCharacter should still pick the Celsius or Fahrenheit string based on IsCelsius.